When more than one WorldDisabler is attached, each one tracks world and war-map state on its own and toggles world view visibility independently. This leads to repeated or conflicting hide/show calls. Visibility should change only when it actually needs to, so the world isn't hidden or restored twice and its saved state stays consistent.

Right now `disablers` is already a static list, but `wasWorldActiveLastTime` and `wasWarMapActiveLastTime` are per-instance fields. So every attached WorldDisabler keeps its own copy of the "last time" state. `SetWorldViewVisibility` then acts on `WorldView.Current` every time it is called. Nothing checks whether the world is already in the requested state. With several disablers, one can hide the world and a second can hide it again, recording an already-hidden state as "last time". Restoring then brings back the wrong state. Redundant show calls can also happen.

I'm making the tracking fields static so they describe the one shared world, not each disabler. I'm also adding a static `isWorldHidden` flag. `SetWorldViewVisibility` returns early when the requested state already matches, and only otherwise updates the flag and proceeds. This is simpler than keeping a reference count per instance. The edge case is the flag's starting value: false means "visible", which is correct before any disabler runs. A test should attach two disablers, hide twice, show once, and check that the world and war map come back to their original active states with the work done only once. I still need to confirm that the show path runs only when the last disabler goes away.